The model classes for the small-scale VAT return are named in ways that don't match what they hold. The two relief schedule row types have generic "tax summary" and "tax detail" names, even though one holds reduction items and the other holds exemption items. The surcharge return and its rows and header have "invoice" names, though they hold no invoice data. The property that carries the surcharge return on the declaration is called Attachments. I want names that match each type's Chinese doc comment, so readers and callers can tell the pieces apart without decoding the naming.

Today TaxSummaryRow is documented as the reduction items main table detail, and TaxDetailRow as the exemption item detail schedule. Yet VatDeclarationDetails stores them in ReductionItemGrid and ExemptionItemGrid, so the grids already use the right words and the row types don't. The surcharge side is worse. TaxInvoiceDocument is documented as the surcharge return, InvoiceRows as surcharge detail, and InvoiceInfo as the surcharge form, but nothing in them is an invoice. On the containing type the property is called Attachments, while its comment says it is the surcharge relief declaration detail. The names probably came from an earlier guess at the schema and were never corrected.

I'll rename the types to ReductionItemRow, ExemptionItemRow, SurchargeReturn, SurchargeRow and SurchargeForm. The list and form properties become SurchargeRows and SurchargeInfo, and Attachments becomes SurchargeReturn, so the grid properties and the doc comments line up. I'm renaming rather than adding aliases or subclasses because these are plain DTOs with no behaviour, and keeping two names would bring back the confusion. The long summary on the row class mentions the old names, so its text has to follow. Its claims stay true: everything is a string, there are no initializers, and the list stays null until assigned.

The risk is serialization. If any of these DTOs are bound to JSON or XML by property name, renaming InvoiceRows, InvoiceInfo or Attachments changes the wire field names unless a mapping attribute pins them. I need to check how these types are serialized and whether the tax service expects the old keys. All references across the project need updating too. A useful test is a round-trip serialization of the declaration that asserts the expected field names for the surcharge return, its rows and its form, plus a compile-level check that no old type names remain.